Getting an object from the pool behaves differently depending on whether the pool had a free object. A reused object arrives active, but when the pool has to grow, the new object comes back inactive. Callers must then activate it themselves or see it stay invisible. Every object handed out should arrive active.

Right now GetPooledObject walks the pool's children. For an inactive one it returns subObject, and the doc comment doesn't say whether that object is handed out active. When nothing is free it returns InstantiatePooledObject() directly, and the doc comment says outright that this new object stays inactive. So the state the caller gets depends on whether the pool happened to grow, which probably shows up as objects that sometimes don't appear. I'll activate the new object in GetPooledObject rather than inside InstantiatePooledObject. That helper is probably also used for prewarming, and those objects must stay inactive so they count as free.

The doc comment needs rewriting to say that both paths hand out active objects. Callers that activate the object themselves after calling GetPooledObject probably need a look, since that call becomes redundant (though harmless). A test should ask an exhausted pool for an object and assert it is activeSelf, and also check that a reused one is active.